In the stock-count (盘点) editor, saving a count for an item that has several batches, while the item view shows them merged into one row, stores a quantity that belongs to no single batch. The user should instead be stopped and told to count such items batch by batch.

Today the save path checks only that the count sheet has not been posted (已结转记账). It then computes PkNum as CheckNum minus StcokNum on EditHuInventories and builds the HuCheckDtl list. When CheckByPNo is not true, the grid shows items rather than batches, and a multi-batch item appears as one merged row. Saving that row writes a count and difference that match no actual batch. I add a guard right after the posted-sheet check. If batch mode is off and the item's row does not show all its batches, which ShowsAllBatches(EditHuInventories.ItemId) is meant to tell me, I show a prompt asking the user to tick "按批次" and return before anything is computed or saved.

I could split the merged count across batches instead. There is no sound rule for that split, so blocking is the honest choice. CheckByPNo is a nullable-style comparison, so null counts as item view. Tests should pin down three things. A multi-batch item in item view is refused. A single-batch item in item view still saves. Any item in batch view saves as before.